The two-planet space route test only checks the outbound leg. The ship lands on the other planet and the route shows up in that planet's mission queue, and the test stops there. Nothing shows that a route actually loops: that the other planet recovers the ship, launches it again and brings it back to the starting planet. That return leg is how routes are meant to work, so a break there would go unnoticed. The test should follow the ship all the way back and confirm it lands on the starting planet with no spaceship left in flight.

Today `BuildSpaceports` gives the other planet only a city center, a mission planner and, when `landingPadThere` is set, a landing pad. With that setup the ship can land and be recovered, but it cannot leave again, because the planet has no launch pad and nobody to work one. The landing-pad branch of the test ends once it sees `SMALL_SPACESHIP` waiting to be recovered on the other planet and the route in `other.GetMissionQueue()`. Looping is never exercised.

To follow the loop, the other planet needs a real spaceport when it has a landing pad: a launch pad plus a wooden house whose inhabitants staff the pads, placed at free spots around the city center. I keep these inside the `landingPadThere` branch. The variant without a landing pad tests something else and should keep its small setup. The extra buildings cost planks, so the plank grant on the other planet goes up from 10 to 14. I update the doc comment so it says both planets get the landing pad, launch pad and house, and only the starting planet gets the warehouse and the stocked ship.

A town with spaceports reaches population level 2, and that can bring up a help screen that pauses time. If the route is planned while that is happening, the later waits can stall. So before `PlanRoute`, and only when the landing pad is there, I wait until `GetAvailablePopulationLevel()` is 2 and `Time.timeScale` is above zero, with a 300-second budget.

After the existing outbound assertions, the return trip is long, so I tap `Key.Digit3`, probably the fast game-speed key, and wait up to 600 seconds for `route._currentStopoverIndex` to wrap back to 0. Then I assert that the starting planet's landing pad, found through `GetBuildingsOfType(BuildingType.SPACESHIP_LANDING_PAD)`, holds exactly one `SMALL_SPACESHIP` to recover, and that `gameManager.GetSpaceships()` is empty. Together these pin down that the ship came back to the right planet and is not still flying or stuck somewhere.

Running the loop needs changes outside this test. Where resources go into `_outputStorage`, the code calls `ClearEmptyEntries` on the output storage right after `AddResources`. But carriers' open jobs index that storage by resource type, so removing zero entries can break a job whose key has gone. That clearing has to stop, and a comment should say why zero entries are kept. The scene layout also changes: the starting planet's orbit goes from 100 to 200 and the other planet's from 200 to 400. This is probably to give the trips and the added buildings more room. I should check the flight timings still fit the 600-second budget.

The main risk is the test passing for the wrong reason. Checking only the stopover index could pass while the ship is still in flight, so the empty spaceship list matters. Checking the landing pad on the starting planet, not just any landing pad, proves the ship made the round trip.